With an eighth WebControl board configured (HostIP7), that board does not work properly. Its sensor IDs are too large for the type the plugin stores them in. As a result, its readings, its delta-sensor links after a save and reload, and control of its relays from the status page or over xAP cannot be relied on. Every configured host slot should behave like the first ones: polled, readable, linkable, and with relays that can be switched from both the page and xAP.

Sensor IDs grow with the host slot. For the eighth host, the first sensor's ID comes out as 8010 in hex, which is past Short's limit. Sensor still keeps iIndex as Short and exposes Index as Short. In Common, the routine that loads sensors declares channel as Short, even though channel also receives a sensor's ID while settings are parsed. Any value that high overflows, or lands in the wrong place, as soon as the eighth host is configured. The delta-sensor setting stored as "8010" is where this bites after SaveSensors and InitSensorDictionary.

I could change the ID scheme so the numbers stay small. But xAP clients address outputs by these IDs, and existing INI files store them, so renumbering would break both. Widening is the honest fix. I'll make iIndex and the Index property Integer, split channel out of the Short declaration as an Integer, and leave i, j and x as Short, since they stay within 40 channels. I'll update the comment there so nobody narrows channel back. Other places that take an ID into a Short probably exist too, such as the xAP command lookup and the relay handling on the page, and they still need a look.

The test should run the whole path against a fake board at slot HostIP7. It should check that Index formats as 8010, and that a delta link to that ID survives a save and reload as the same object in DeltaDictionary. After a poll, a ts1=33 reading should arrive as 91.4. Toggling relay 1 from \stat and relay 2 via xAPBSC.cmd should leave the board showing binary 00000011. A Finally block must clear HostIP7 and call InitINIVariables again, so the other tests keep their two-host setup.